Line items and billing entries save their class as 0 for time and 1 for expense. The LEDES export reads a line item's class from 32:2 as 1 for a fee and 2 for an expense, so fees and expenses come back misclassified. Stored class values need to match what the readers expect.

Right now LineItemCategory has Time = 0 and Expense = 1. CBBillingEntryType (Time = 0, Cost = 1) and BillingEntryTypes (Time = 0, Expense = 1, Flat = 3) repeat those numbers as literals. The LEDES export, and probably GetLineItems too, read 32:2 as 1 for a fee and 2 for an expense. So a time entry stored as 0 is unrecognized, and an expense stored as 1 reads back as a fee. I'll change LineItemCategory to Time = 1 and Expense = 2. I'll also define the Time, Cost and Expense members of the other two enums in terms of LineItemCategory, so the three can't drift apart again. Flat stays at 3 and doesn't collide with either value. The alternative is to remap values at each reader, but that spreads the translation across the code, so I'd rather fix the source.

Any code or stored data that compares against a raw 0 or 1 still needs a look, and existing records written with the old values may need migrating. A test should save a TimeExpense of type CBBillingEntryType.Cost and assert that 32:2 is "2". It should also save a fee line item with Class = 1 and check that the rate-source update request (Set_UpdateTimeEntryRateSource) is sent.